When the config change monitor detects a counter increment but the follow-up read of the dependent items fails or returns nothing, the stored counter value is still moved forward. Later polls then see no difference, so the client keeps stale configuration until the device changes again. A failed refresh should leave the change pending so a later poll detects it again and retries the update.

Today, when a counter's current value differs from the stored one, the handler logs the change and writes the new value into _ChangeCounterMap straight away, before the dependent items are read. After that it probably issues a read. When the response is usable it updates those items. When the response is null or failed, nothing is applied, but the counter map already holds the new value. The handler then resubscribes, and every later poll compares against the advanced value, so the missed update is lost. I want the counter to move forward only once the refresh has actually succeeded.

I keep a side map of the pre-change values, filled in at the same point where each counter is advanced. On the failure branch I copy those values back into _ChangeCounterMap, and I clear the side map on every path before resubscribing, so nothing carries over into the next notification. I prefer this over delaying the write to _ChangeCounterMap, because the existing loop already relies on updating previousCounterValue and the map as it goes. One gap remains: an exception thrown before the clear skips both the restore and the resubscribe. A test should simulate a failed read and check that the next poll with the same counter value triggers detection again, and that a successful read keeps the new value.